When a client with no MoonHistory host records a day with the vanilla haul method, a team wipe shows no lost amount. The scrap that was on the ship at landing should be reported as lost. Separately, a day entered through settings does not yet check for missed days, so a gap before that entry can go uncounted.

In the vanilla fallback, the code computes `HaulMath.Vanilla(_vanillaHaul, v.ShipBefore ?? 0, v.Wipe)` and copies only `Haul` onto the visit. It sets `HaulMethod` to "vanilla" but never copies `Lost`. So a wipe on a client without host support records haul 0 and drops the amount that was lost. The fix is to also copy `vanilla.Lost` onto `v.Lost`. The result already carries that value, which is cheaper than recomputing the loss from `ShipBefore`. The test I want covers a second day: land, Alice and Bob both die by drowning, leave, takeoff. It should expect "haul 0 (vanilla), 2 death(s), team wipe (lost 350)", where 350 is what was on the client's ship at landing.

The Skipped branch only raises `Run.DaysSeen` to `daysSpent + 1`. Unlike a recorded landing, it never runs `CheckDays`, so days missed before the settings entry go uncounted. I'll call `CheckDays(sor.gameStats.daysSpent)` before updating DaysSeen, under the same host-and-own-run guard. I should check that CheckDays works the same way here as it does at a landing.